On DB2 10.x and later servers, the service class editor hides the bufferpool priority and request-metrics options, and the related detailed options. These should appear on every server at version 9.7 or higher. Version checks must compare real version numbers, not text.

Both visibility checks call `this.Connection.Version.CompareTo("9.7")`. One returns false when the result is below zero. The other, for "BufferpoolPriority" and "CollectRequestMetrics", returns whether it is at or above zero. The comments describe this as a text comparison. Under ordinal text ordering, "10.1" sorts before "9.7", so any two-digit major version hides the options even though the server supports them. A two-digit minor version could also misorder.

I will switch both places to a numeric comparison against the 9.7 version constant in `Constants.Versions`, using the ordering operators on `Version`. That type probably already supports them, but I need to confirm it does and that `V97` exists with the right value. I prefer the shared constant to parsing a literal inline, because other version gates probably use it. I will also update the comments.

Tests should cover:
- 9.5 hides the options.
- Exactly 9.7 shows them.
- 10.1 and 11.x show them.